The private helper that collects orphaned bookmark reference fields from a document segment has a singular name, though it returns a sequence of fields. The name misleads readers about what it yields. It should read as plural, with behaviour unchanged.

In the orphaned-bookmark code, `GetOrphanedBookmarkReferenceFieldFromSegment` takes the set of known bookmark names and one `IRaSegmentContent` segment, and it returns `IEnumerable<ReferenceField>`. The public-facing method turns `allBookmarkNames` into a `HashSet`, walks `GetSegments()`, flattens each segment's result with `SelectMany`, projects `BookmarkName`, and finishes with `ToReadOnly()`. So the helper can yield zero, one or many fields per segment, and "Field" in the singular undersells that.

I'll rename it to `GetOrphanedBookmarkReferenceFieldsFromSegment` and update the one call site inside the `SelectMany` lambda. The signature, parameters and body stay as they are. The method is private, so there is nothing to fix outside this class, although a quick search for the old name in other callers is still worth doing. No new test is needed. Existing tests for orphan detection should pass as before, and a clean build confirms that no reference was missed.